The document-merge code in MergeDocumentVariables no longer compiles against the current references. Several names now resolve ambiguously or no longer exist as written: CARD, the user-variable record type, LastNameOnly, and Windows.Forms inside a namespace that can shadow it. The merge path needs to build again, with behaviour unchanged, so that documents keep filling in user variables and buyer/seller salutations.

Right now MergeDocumentVariables imports CALMENO.DAL.EDMX, CALMENO.DAL.EDMX.Models and TXTextControl together, and relies on unqualified names resolving cleanly. CARD is now probably defined in more than one imported namespace, so I pin it to CALMENO.DAL.EDMX.CARD with an import alias. That matches what FileInfo and frmUWLenderAgentCustomer do, and it means I don't have to qualify every use. GetRecordByUserVarNB on User_VariablesBLL presumably returns USER_VARIABLES now rather than USERVAR, so the local's declared type has to follow it.

LastNameOnly is called bare just after the salutation Select, not inside the "W" branch. It lives on IxmeFen.BuyerSeller, and I qualify the call there rather than importing that whole namespace, which could bring in more collisions. The input-box helper uses Windows.Forms.FormStartPosition, which can bind to a nested Windows namespace. Writing System.Windows.Forms removes that doubt.

None of this should change runtime behaviour. The check that matters is a build, followed by a merge that exercises a user variable and a buyer/seller prefix and last name, to confirm the output matches what it was before. Other files referencing CARD or UWCodes may still need the same treatment.